The task tests open the fisherman's task panel by calling UIPanelTask.Open() directly. They then wait only for the ReqOpenTask request and a fixed number of frames. This skips the path a player actually uses, which is the main screen's task button, and it does not wait for the server's task data. The tests should open the panel through that button and wait until the task answer has arrived.

Right now the Open helper in the task tests builds the panel itself through UIPanelTask.Open(). It waits until one more ReqOpenTask has been sent, then runs five frames and hopes the reply has been handled. Because of this, nothing covers the wiring of UI.Instance.btnTask. The wait is also only about time: if the AckUpdateTask answer comes later than five frames, the row checks that follow read stale data.

I'm going to have the helper click UI.Instance.btnTask through s.Click instead. For the wait, I'll subscribe a counter to CacheMgr.Instance.taskCache.onUpdateTask and run until both the request count has gone up by one and at least one update has come in. I unsubscribe afterwards so handlers don't pile up across tests. One frame after that lets the panel refresh. Since the button creates the panel, the helper returns UIPanelTask.Instance. Whether that instance is set once the click has gone through still needs a check. The tests should pin down that the button sends exactly one request and that the shown rows match the answered tasks.